The shared battle framework types (the magica player base controller and the skill component) are being renamed away from their Briteren-prefixed names. The Alphonse battle controller still refers to the old names in its base class, its attack-type checks, its start-attack override and its skill lookups, so it will no longer build once the rename lands. It should compile against the renamed shared types and behave exactly as before: the same staged special attack, the same camera and tap-skill handling, and the same interval waits. The class keeps its own name.

Right now BriterenAlphonseBattleController derives from BriterenMagicaPlayerBattleController and leans on that base in several places. GoNormalSkill and GoTapSkill set magicaAttackType and magicaAttackSkillIndex from the base's nested MagicaAttackType enum and then call StartMagicaAttack. The StartMagicaAttack override takes that enum in its signature. The dash coroutine checks magicaAttackType against NormalSkill to call adjustCameraCharacter(0.3f, 0.3f) and against TapSkill to fire dashMoveSkillNameTap. The dash-hit and down-attack steps pull a BriterenSkill2 off the pooled skill object so they can wait skill.intervalTime.

The shared types are being renamed to the Goe prefix. The sibling controllers for Hohenheim, Kyoko and Mami are moving onto GoeMagicaPlayerBattleController, GoeSkill2, GoeReviveController, GoeStage2 and Goe2DCameraController. Alphonse has to follow. Otherwise its base class no longer resolves, and its StartMagicaAttack signature stops matching the virtual it overrides.

I'll make a straight rename in this file. The base class becomes GoeMagicaPlayerBattleController, every qualified MagicaAttackType goes through the new base name, and both GetComponent lookups ask for GoeSkill2. I could alias the old names with using directives, or leave a thin subclass under the old name. Both would keep two names alive for the same thing and hide where the real type lives, and none of the siblings do that. I could also drop the qualification and write plain MagicaAttackType, since the nested enum is inherited. That works, but keeping the fully qualified form matches the existing style and the sibling files, so the edit stays mechanical. The controller keeps its own Briteren-prefixed class name, as Hohenheim, Kyoko and Mami keep theirs. References like NorvaLix.DirMode are outside the rename and stay untouched.

A few points need care. The override parameter must be exactly the renamed base's nested enum; any other type turns the override into a compile error. The GetComponent lookups matter at runtime as well as at compile time. If a stale type name survived and resolved to something other than the component on the pooled skill prefab, GetComponent would return null, and the following skill.intervalTime read would throw. Unlike Kyoko's amikomi path, there is no null fallback here. The existing comment about setting the magicaAttackType field before calling the start stays true, because the order of assignments in GoNormalSkill and GoTapSkill does not change. One thing still needs a look: how Unity binds the renamed base and skill scripts on existing prefabs and scenes. If the script assets' identities are not preserved through the rename, serialized components on Alphonse's prefabs and skill assets could come loose, even though the code compiles.

Beyond this file, any other subclass of the old base, or any other caller of the old skill type, needs the same treatment. I'd search the project for the old type names rather than assume the known sibling controllers are the full set.

For testing, the first check is a clean compile with no remaining references to the old base or skill names. Then I'd run Alphonse's normal skill and tap skill in a battle and in preview. The test should confirm the mode chain goes through TargetLock, Dash, FirstAttack, Down and SecondAttack and back to None. It should also confirm the camera adjust fires only for NormalSkill and the tap dash skill fires only for TapSkill. Finally, the dash-hit and down-attack steps should find their skill component and wait its interval instead of throwing, at each skill level the name arrays cover.